The NTPManger class has redundant temporaries and leftover state that make simple getters harder to read. NowTime and ServerNowTime are affected, and so are the time property, which writes to an unused backing field, and GetOpenDeviceTime, which assigns "0" twice. These should be tidied without changing behaviour, in step with similar cleanups elsewhere in the codebase.

Right now NowTime and ServerNowTime each store their result in a local and then return it. The time getter casts millisecondTime to int, writes the value into the private field _time, and then returns that field. GetOpenDeviceTime declares timeString as "0", assigns "0" to it again, and returns it. None of these locals does anything, and _time looks like it exists only to be written by that getter. I want each of these to return its expression directly and to drop _time. The same kind of tidy is going into the other helpers, such as GetOrCreateItem and CreateRequest.

Before I delete _time I still need to search the class and the rest of the project for anything that reads it. If something does, removing the field changes behaviour, and I would keep it. The observable results stay the same. The offsets _networkOffset and ServerTimeOffset are applied the same way, the int cast is unchanged, and the string is still "0". A quick test should confirm that time equals the truncated millisecondTime and that GetOpenDeviceTime returns "0".